PDF downloads through WriteResponse reach the browser empty, because the bytes never land in the real response. The scalar query helper also leaves its reader open after reading, and the first-run flag in the cache is stored in a way that other code reading it may not match. Downloads should deliver the file, and these leaks and mismatches should go away.

Right now WriteResponse replaces response.Body with a fresh MemoryStream before it writes the PDF bytes. That swaps out the stream ASP.NET Core actually sends, so the client gets headers and an empty body. The fix is to stop replacing Body and write straight into it. ASP.NET Core can reject synchronous writes to the body, so a plain Body.Write is probably not allowed. I'm keeping the method void and calling WriteAsync(...).GetAwaiter().GetResult() rather than making it async. That way every caller keeps working without changing signatures, though making the whole chain async would be cleaner. A test should check that the response body holds exactly the bytes passed in, along with the Content-Disposition and content type.

In the scalar helper the data reader stays open after return_ is read. I'm closing it before returning, since an open reader can block later commands on the same connection. This only covers the success path, so the exception path still needs a look. The first_run cache entry is set as int. I'm switching it to a string "1", probably so it matches how readers fetch it. I still need to check every _cache.Get of "first_run" to confirm it uses string.